In the FRM15DICA tests, the code that drives a modal form from a timer has a problem. If an assertion or other exception fails inside that code, the failure does not surface as a clean test failure, and the dialog can stay open. The failure should close the form and make the test fail when it ends.

The helper starts a timer. When the timer ticks and finds the form, it stops and disposes the timer, then calls azione(f) directly. That callback runs on the UI message loop while the modal form is showing, not on the test's call stack. So an exception thrown there, such as a failed Assert, escapes into the timer tick instead of reaching xUnit. The modal dialog stays up, and the test probably hangs or reports something misleading.

I will wrap the call in a Try and catch the exception. I keep only the first one by storing it in a field with If(errore, ex), and then close the form so ShowDialog returns. I could rethrow at once, but that would land in the same message loop again. Instead the class implements IDisposable, and xUnit calls Dispose after each test, which rethrows the stored error there. A test should pin down that a failing assertion inside a dialog fails the test and does not hang it.